The LauncherWindow partial classes carry a number of names that do not describe what they hold or do, and some break the naming conventions used elsewhere in the class. In the glow-preview code, the dark base colour that cells fade from has an opaque name. The palette cell list uses an underscore prefix that no other field uses. The leaderboard column builder and the gz skin helpers have lowercase or meaningless names. The shop purchase scope has cryptic member names. Rename these so the code reads clearly and consistently, and keep behaviour exactly the same.

The flow-preview loop in this file blends each cell between a near-black colour, Color.FromRgb(10, 10, 12), and the target hue. In the mix branch the target is mix[i].live; in the single-hue glow branch and the cosine-phase branch it is h1. The local holding that base colour is called e00. The name says nothing, and anyone reading Mix(e00, h1, f) has to scroll up to learn that it is the unlit end of the fade. I want to call it unlit, because that is what it is: with f at the non-eye floor of 0.08, the colour stays close to that base. The rename is local to the method, and it needs updating at the declaration and at its three Mix calls.

The palette grid builder stores its cells in _palCells so that RefreshPaletteSel can highlight the current EyesColor pick. None of the other private fields in the class, such as gzMix, skinPattern and gzStyleSeenState, use an underscore. So I'm renaming the field to palCells in its declaration, in the assignment in this file, and in the null check and loop in RefreshPaletteSel. Changing the field's declaration alone would break the build, so every use has to be updated in the same pass.

The same cleanup covers the sibling partial files. fv becomes LeaderColumn, together with its three call sites in the leaderboard grid. gzApply, gzApplyMix and gzRainbow become PascalCase GzApply, GzApplyMix and GzRainbow to match other methods like GzPartsFor and GzStyleArg. Each button Click handler that awaits them needs the new name, and so does the comment about the finally block. The shop scope class eu becomes ShopBuyScope, and its handler parameters become sender and e. Its captured members asp and b become card and button, with card.owner in place of asn. I'll probably also search for reflection or string-based lookups of these names before settling, though for private members that seems unlikely to matter.

Since this is rename-only, the compiler is the main check. Every rename is a declared identifier, so a missed reference fails to build instead of changing behaviour. A useful test would render the glow previews at a fixed phase (h0Fixed) and compare cell colours before and after. It would also check that the palette selection still puts the white border on the cell matching EyesColor, using a case-insensitive match against "#" + hex.